When no base directory is configured, the main window treats it as set and focuses the project combo box, and a configured one is treated as missing. A new project's subdirectory setting also fails to reload. Both should behave correctly so startup and new projects work.

The startup code sets objInError to "aBaseDir" and then branches on aBaseDir.Length > 0. The following block shows message 2, sets noBaseDir to true and moves focus to the find-base-directory button. That is the path for a missing directory, so the test is inverted. A configured user is asked to find a directory they already have, and a new user gets the project combo box. I am flipping the test to Length < 1 and correcting the comment to match. I am not touching the branch bodies.

In the new-project handler for the Return key, SetProjParmS writes "subdir", but loading reads "subDir". The comment already notes this mismatch. Because the key names differ in case, the saved value is probably never found. I am writing "subDir" so it matches the reader; I am not changing the reader.

Tests should cover two cases: with a base dir, startup does not flag noBaseDir and focuses the project combo box; without one, it does. After a new project is created, its parameter file should contain "subDir".